Across the simulator's uVM board class and several neighbouring components, a lot of methods and property getters declare a local, assign it a value or null, and return it on the next line. The pattern adds noise, makes the many stub factory methods that just return null look like they might be doing something, and is likely to trip "unnecessary local" style warnings. I want these methods to return their values directly, with behaviour, signatures, virtual-ness and visibility left exactly as they are, so the code is shorter and the stubs are obviously stubs.

In this class, many of the virtual factory methods are placeholders. createVGA, getPortIO, getEEPROM, createRealTimeClock, createFrequencyGenerator, createEEPROMDataStore, the two createPulseMonitor overloads, createI2CMaster, createCamera, createPin and the private getEventListener each declare a typed local set to null and return it straight away. A few methods build a real object the same way. createFlashDataStore makes a FlashDataStoreImplementation, createADCInputStream wraps createADCReader in an ADCInputStream, createPortMonitor makes a PortMonitorImpl, createStepperMotorController makes a StepperMotorImpl, and createMultiServoControllerDirectImpl makes a MultiServoControllerImpl. The local adds nothing in any of them: no logging, no null check, no second use.

The fix is the obvious one. Each of these becomes a single return of the expression itself. I could instead change the null-returning ones to throw NotSupportedException, or fill in real implementations, but either would change behaviour. Callers probably rely on the null result to mean the feature isn't available on this simulated board, and I'm not checking that here. So every method keeps the same value, the same signature, and stays virtual or private as before. Subclasses that override these are unaffected.

There is one subtle point about the declared local type. In some methods the local was typed more narrowly or more broadly than the return type. createPortMonitor stored into a PortMonitorImpl local, and createMultiServoControllerDirectImpl into a MultiServoController local. Returning the constructor call directly still converts implicitly to the declared return type, so nothing changes. The null returns are also fine: a plain null converts to any reference return type without a cast, including object and System.IO.Stream.

Evaluation order stays the same where the expression has side effects. In createADCInputStream, createADCReader(channel, samplingMode) still runs before the ADCInputStream is built, and nothing else ran between the assignment and the return before. In createPortMonitor, getEventListener() and getPort(portConfigFlags) are still evaluated as arguments in the same left-to-right order.

The same pattern shows up in the other components, and I'll tidy those in the same pass. Two Stream property getters in the uVM area return null. The UART peripheral's InputStream getter still resets inputBuffer, readPos and writePos before returning a new UARTStreamReader, so that reset must stay ahead of the return. In userio, a count getter returns 1, and a distance helper returns System.Math.Sqrt(dx * dx + dy * dy) directly. In the Fritzing code, the SVG attribute extractor returns its Substring inside the existing bounds check, keeping the null fallback. The SVG fetch still strips the bare svg open and close tags before returning, and the explanatory comment stays with it.

Since this is behaviour-preserving, there is no new logic to test. The useful checks are that the project still compiles cleanly, and that the stub factories (createVGA, createPin and the rest) still return null. The concrete factories should still return instances of their implementation types: createFlashDataStore returns a FlashDataStoreImplementation, createStepperMotorController a StepperMotorImpl, and createPortMonitor a PortMonitorImpl. A UART test should confirm that reading InputStream still resets the read and write positions. Any existing tests touching these paths should pass unchanged.